When an army's region is cut off from supply, the supply phase screen should show a list entry for that unsupplied region, with a button labelled with the region's localized name. Players need this to see and act on which region lacks supply.

In the existing turn test, we reach GUIPhaseSupply and check that PhaseSupply.unsuppliedRegions() holds exactly SK_Region_Highcrag. That covers the model side only. Nothing checks that the supply screen actually builds an entry for that region, so the list could be empty or mislabelled and the test would still pass. I want the screen to create one SupplyStackEntry per unsupplied region under its listRoot. Each entry exposes a regionButton whose target graphic carries a Text set to the localized region name via L.str. The screen and entry code probably need adjusting to provide these, and the entry likely has to be filled in from unsuppliedRegions() when the phase opens.

The test should look up the components in the screen's hierarchy rather than re-query the model. It should assert there is exactly one entry and that the button's label equals L.str("SK_Region_Highcrag"). Comparing against the localized string, not the raw key, pins down that the label is translated.